Actions on WPF tree items nested inside collapsed parents sometimes fail or act on the wrong state. When the item is hidden, the code that expands its ancestors skips the first visible ancestor even when that ancestor is collapsed, and it clicks expanders of ancestors that are already expanded. Hidden items should reliably become shown before an action runs. Resolving a subitem path should also stop cleanly when a step yields no child.

Today the expand-before-action routine walks up from the item with getParent and stops at the TreeView, at a null parent, or at the first parent whose IsVisible is true. That visible parent is never added to parentChain. But a TreeViewItem can be visible yet collapsed, and then its children stay hidden. Because the walk breaks before recording it, that expander is never clicked, so the item stays hidden. The walk also records every hidden ancestor whether or not it is already expanded. Clicking the expander of an already-expanded item collapses it, which undoes the work. I want to record only ancestors whose IsExpanded is false, check visibility after recording, and still insert at index 0 so the outermost one is clicked first. The cast to TreeViewItem should hold because TreeView and null are handled before it, but that is worth confirming. The doc comment needs updating to match.

In the subitem path lookup, I return null as soon as child is null, before the existing non-null branch. Tests should cover a visible but collapsed ancestor being expanded, and an expanded hidden ancestor not being clicked.